Several tests answer the boot screen's pad question (Yes or No) by copying the same few lines. Each one looks up the ControllerConfigure, places a began touch at the centre of the chosen answer's GUI texture, steps one frame and clears the touches. The copies are spread across the boot menu save tests and the story world tests. The goal is one shared, readable way for tests to give that answer, so the tests read as intent and can't drift apart.

Right now, each test that gets past the boot screen builds the touch by hand. It fetches ControllerConfigure via Game.any, picks objYes or objNo, takes the centre of its guiTexture screen rect through cc.guiTextureCam, calls Input.setTouches with a TouchPhase.Began touch, runs EngineRunner.step once, then calls Input.setTouches with no arguments so the finger lifts on the next frame. The No test in this file and the Yes tests here and in StoryWorldTests all repeat that. I'll add one helper to the Game test class next to tap, with the Yes/No choice as a bool. A separate helper for each answer would only duplicate the rect lookup.

In the No test, the local cc is also used to check that objNo is active. I'll inline that check with Game.any, so nothing depends on a local that no longer exists. Timing has to stay the same: one frame with the finger down, then the touches cleared. The assertions right after, such as InputHandler.enableControllers being false or MainMenu loading, rely on that. The existing tests are what should confirm it. They should pass unchanged once they call the helper.